The resources screen has no automated test that drives it the way a user does. Today nothing checks that a new resource can be created, found through the filter by text and by a date range picked in the calendar, renamed, and then deleted. Regressions in filtering, in the applied-filter label, or in the delete confirmation would go unnoticed. We want a screen-level test that runs the whole create, filter, modify and delete cycle through the main menu. It should also confirm that the only message shown during the cycle is the expected one.

The test class already drives screens through helpers like Pantallas.Ejecutar, Guion, C, Clic, Elegir, Fila and Menu. Its existing tests cover tasks and end by checking that the data is gone, for example that ObtenerTareas returns no rows for "gt tarea unica". There is no equivalent coverage for frmRecursos. Its filter is the part most likely to break, because it combines a description text with a start date and an end date, and those dates are chosen through a separate frmCalendario dialog.

The calendar dialog is the awkward piece. The filter buttons cmdFechaInicial and cmdFechaFinal each open frmCalendario modally. The user picks a day and double-clicks it. I plan a small script for that form. It reaches the private calCalendario field by reflection, sets SelectedDate, and invokes the private calCalendario_DoubleClick handler, so the form closes through its own code path and not by forcing a dialog result. Both date buttons open the same form, so one script has to answer both. A counter alternates between yesterday and tomorrow: an even call gives the start date and an odd call gives the end date. Each filter pass opens the calendar exactly twice, start then end, so this holds across repeated filtering and across both menu runs, because the same script object and counter are reused.

Next I write a local Filtrar action. It selects resource type "I", loads, types the text into txtFDescBreve, picks both dates, and applies the filter. Then it records lblFiltroAplicado's text and the grid rows as columns 1 and 2 joined. Capturing these into outer variables lets me assert after the modal screen closes, which keeps failures readable. Comparing the row to "gr recurso" plus today's date in dd/MM/yyyy probably relies on column 2 holding the creation date in that format; I still need to check the grid layout to be sure.

The first run creates the resource, filters for it, expects exactly one row, then selects it, modifies the brief description to "gr recurso cambiado" and saves. The second run filters by the new text and asserts one row. It then deletes the resource, answering Yes to the confirmation through the DialogResult.Yes argument, and filters again expecting no rows. The label must contain both chosen dates, which checks that the calendar values really reach the filter.

There are some edge cases. Filtering by "gr recurso" also matches "gr recurso cambiado" if leftovers remain from an earlier failed run, so the single-row assertion doubles as a cleanliness check. A date range of yesterday to tomorrow keeps today inside whichever bounds the filter treats as inclusive or exclusive. Messages are cleared at the start, and at the end I expect exactly one message: the text from ObtenerTraduccion(232). I take that to be the delete confirmation, but I still need to confirm which prompt it is.

No production code needs to change. The test only uses reflection for the calendar's private members, and the names calCalendario and calCalendario_DoubleClick must match the form exactly. Like the task tests, it disposes frmPrincipal through Pantallas.Ejecutar at the end.